When floor generation reaches a fixed plain-floor meter, such as meter 150 or meters 0 to 5, while the pool index has already run to the pool size, the index is not wrapped. The fixed floor then targets an out-of-range slot. Every branch should wrap the index into the pool, including the fixed floors.

In the generation loop, GameManager.F_Count is a ring index into the floor pool, and GameUiController.ChildCount_InFloor is the slot count. Today the wrap, which subtracts ChildCount_InFloor once F_Count reaches it, lives only inside the random branch, just after random and random2 are drawn. The fixed-floor branches for meters 0 to 5 and meter 150 assume the index is already in range. That assumption fails when a fixed meter comes up right after the count hits the pool size: those branches use F_Count unwrapped, probably indexing past the pool.

I'll move the single wrap to the top of the loop body, before any branch, so all of them see an in-range index. Duplicating the check into each fixed branch would work but is easy to miss the next time someone adds a branch. The test should start at 30 with meter 150 and check that one floor is made and that F_Count ends at 1.